The settings type the application uses for environment options has been replaced by a new class that can also be saved to an XML file. The registry loader and saver still read into and write from the old type, so the registry path no longer fills the object the rest of the program uses. It should load into and save from the new settings object, with the same registry names, the same stored integer values and the same defaults. Existing users' registry settings must keep working, and the project needs to build again.

The registry helper keeps a table of RegPair defaults. It has a LoadRegistry that copies each registry value onto a settings object and a SaveRegistry that writes them back. Every enum-typed value goes through a cast. DISP_MODE becomes Settings.DisplayModes, INTERPOLATE_MODE becomes Settings.InterpolateModes, and the thirteen MOUSE_FUNCTIONS slots become Settings.MouseButtonFunction. The default table names its mouse and interpolation defaults through the same nested enums. Both methods take a Settings parameter.

Settings has now been replaced by SettingsMain, a DataContract class that sets its own defaults. It carries the same property names (BG_COLOR, ZOOM, DISP_MODE, INTERPOLATE_MODE, MOUSE_FUNCTIONS, THUMB_SIZE and so on) and nests DisplayModes, InterpolateModes and MouseButtonFunction. So the registry code is still correct in substance. It only names a type the rest of the project no longer builds around. The fix is to retarget the parameter types of LoadRegistry and SaveRegistry, the casts, and the enum references in the default table to SettingsMain. The registry names, the slot order and the conversions stay as they are.

I could keep a thin Settings class or a using alias pointing at SettingsMain, but that leaves two names for one concept. The mouse dialog is already moving away from reaching into MainForm and now takes the button array as a constructor argument. A clean rename fits that direction. Converting the registry data into XML here is a separate concern. Reading the registry into SettingsMain is still the route by which existing values reach the new object.

The risky part is that the registry stores raw integers. The casts only stay correct if SettingsMain's enums keep the old numeric order. SettingsMain.InterpolateModes starts at NEAREST_NEIGHBOR = 0, and MouseButtonFunction runs NONE, CONTEXT_MENU, REGION_SELECT, MOUSE_GESTURE and onward. I still need to compare both against the old enum definitions, and DisplayModes as well. SettingsMain.MouseButtonFunction also gains WheelUp through WheelDownShift after ZOOM_OUT, so values beyond the old range now have names. An out-of-range registry integer still casts without error, as it did before. The slot layout in LoadRegistry's comment (left, right, centre, each as plain, Shift and double click, then four wheel entries) matches MFunc.BTs, L_ONLY = 0 through WHEEL_DOWN_WITH_SHIFT. MFunc's default array also matches the registry defaults: MOUSE_GESTURE, CONTEXT_MENU and REGION_SELECT for the plain clicks, NEXT_FILE and PREV_FILE for the wheel, and NONE elsewhere. BI_CUBIC is the default in both places too. I keep the note that interpolation is read through REGNAME.SMOOTHING_MODE, whose name is "interporateMode", since that mismatch is easy to trip over.

Outside this file, every caller that builds a Settings and passes it to LoadRegistry or SaveRegistry probably needs to construct SettingsMain instead. Anything else that casts to Settings.* enums needs the same treatment. The mouse dialog's callers now have to pass the current MOUSE_FUNCTIONS and WHEEL_SENSIBILITY in, and I should check those call sites.

A test should save a SettingsMain with non-default values through SaveRegistry, ideally against a scratch key, and load them into a fresh instance. It should then assert that all thirteen MOUSE_FUNCTIONS slots, INTERPOLATE_MODE, DISP_MODE, THUMB_SIZE and BG_COLOR come back unchanged. A second check should compare the RegPair defaults for the mouse entries and interpolation against what a new SettingsMain produces, so the two default sources cannot drift apart.